The BACnet/IP virtual link layer relies on scattered magic values. The default 47808 port and the 0x81 link-type byte are hard-coded in place, and the send path builds its target endpoint by casting the destination address to a long and the port to an int. That cast is fragile and tied to the address representation. I want the link layer to use one shared definition of the port and the link-type byte, and to send to the destination address and port as they are.

Right now `LastFrom` is initialised with a literal 47808, and `GetBvlPdu` compares `message[0]` against a literal 0x81 before throwing the wrong-format exception. The link-type byte is a property of the BVLC header, so I compare it against a constant on `BacnetVirtualLinkControlInformation`. The default port becomes a named `port` value at class level. `port` is used in a static field initializer, so it has to be a const, or a static declared before `LastFrom`. Otherwise the endpoint would quietly get port 0, and I need to check that. In the send method, `new IPEndPoint((long)Address, (int)Port)` uses the long overload, which only covers IPv4 and depends on how the address is packed into an integer. I pass `VDestination.Address` and `VDestination.Port` directly instead. That only compiles if the destination type exposes an `IPAddress` and an `int`, so that type probably changes along with this, and every place that fills `VDestination` needs a look.

While I'm here I drop the unused `sended` result from `SendAsync`. I also replace the copy-then-invoke in `OnIndication` with a direct null-conditional invoke, which reads the delegate once and so behaves the same. Tests should pin three things. `GetBvlPdu` still rejects a first byte other than 0x81 and accepts 0x81. `LastFrom` starts with the expected port. A send reaches exactly the destination address and port it was given.